The door-type exterior wall model still carries the old product names. Its namespace is ZalteDex.ParamModel. It implements IRalneNixHost_ExteriorWall_Door, shows messages through RalneNixMessageBox, loads its background images from the RalneNix_Saber_UI assembly, and reads anchorage lengths from RalneNix_ResourceLibrary. The rest of the solution is moving to the BeePC naming: BeePC_Model for the model namespace and BeePC_* for the resource library, base model and UI assembly. This class needs to follow so it keeps compiling and resolving against the renamed assemblies. Its behaviour must not change: validation messages, image selection and rebar calculations should all work exactly as before.

ExteriorWallFamilySymbolEnt_Door is a partial class spread across several files. Each part declares the same base, ExteriorWallFamilySymbolEnt, and the same host interface, IRalneNixHost_ExteriorWall_Door. Each sits in ZalteDex.ParamModel and reaches into RalneNix_ResourceLibrary. In this part, LeftPartChecked and RightPartChecked show "左右侧边缘构件必须勾选一个" through RalneNix_ResourceLibrary.CommonLibrary.RalneNixMessageBox and return, so at least one side keeps its edge column. The background image property builds a pack URI into RalneNix_Saber_UI, choosing WQ2.png when FamilyEnt.WallType is 2 and WQ1.png otherwise. Two getters compute an anchorage length through AnchorageLengthUtils.Instance.GetLength_LaE, starting from 210.0 with a catch around the call.

The need comes from the rename of the referenced assemblies and namespaces. Once the resource library, UI assembly and interface set carry BeePC names, the old identifiers no longer resolve. The pack URIs are the subtle case. A stale assembly name in a URI still compiles, but it fails at runtime when the BitmapImage tries to load. So I have to change both the short assembly name in the URIs and the code references.

I will do a straight, mechanical rename. It covers the namespace in every partial part, the interface in every class declaration, the using directives, the fully qualified RalneNixMessageBox and AnchorageLengthUtils calls, and the pack URIs. I could add a using for BeePC_ResourceLibrary.CommonLibrary and shorten the qualified calls, but keeping the fully qualified form means the edit changes only names and nothing else. All parts of a partial class must agree on namespace and on any base class they name, or the compiler treats them as separate types or reports conflicting bases. That makes it all-or-nothing across the part files.

Other things have to move in step. IBeePCHost_ExteriorWall_Door must exist in BeePC_Model.ParamModel.Interface. IRalneNixChild_Rebar becomes IBeePCChild_Rebar, and its line property RalneNixLine becomes BeePCLine, as used by RebarCompareX. RalneNixChildEnt_Base_HaveID becomes BeePCChildEnt_Base_HaveID. The UI assembly must really be named BeePC_Saber_UI with Images/WQ1.png and WQ2.png as resources. I probably also need to check XAML or reflection-based references that spell the old namespace in strings, since a compiler pass won't catch those.

Tests should pin down unchanged behaviour. Clearing LeftPartChecked while RightPartChecked is 0 must still refuse the change, and the reverse must too. WallType 2 must still load WQ2.png and other types WQ1.png, with the URI actually resolving under the new assembly name. The LaE lookup should still fall back to 210.0 when the call throws. A build of the whole solution, plus a search for leftover RalneNix and ZalteDex tokens, confirms the rename is complete.